While I drag the bee on the catapult, it does not turn to face along its launch line. The tilt comes out wrong and inconsistent across pull directions. The held bee should point its up side along the shot direction for any pull angle, including near the centre.

Right now the stone's rotation is built with Quaternion.EulerRotation(0, 0, -q1.y). Here q1 is LookRotation(beeStone), so its y is a quaternion component. Feeding that in as a z angle in radians only loosely tracks the real aim angle, and it is wrong for most pull directions. The aim is purely in the 2D plane, so I want the stone's up axis to lie along beeStone. Quaternion.LookRotation(Vector3.forward, beeStone) does exactly that: it keeps forward into the screen and turns up toward the normalized direction. I use the same expression as the target of the near-centre Slerp for x between -0.5 and 0.5, so that branch keeps easing from upright toward the correct pose. I don't pull Euler angles out of q1.

The laser guide has the same -rot.y pattern and should get the same construction so it lines up with the bee. beeStone always lies in the plane, so it never runs parallel to forward. A zero vector, with the bee exactly on the catapult, probably still needs a look. For the test, I'd hold the bee down-left at (-4, -3) from the catapult and assert that its transform.up is (0.8, 0.6).